Building the lexicon by scanning the loaded libraries for their enums fails when one of those libraries contains types that cannot be loaded, such as a WPF library on a system where WPF does not run. That library's lexicon codes should still be found, so the lexicon can be built in that environment.

Right now the lexicon builder goes through each assembly in libs and calls lib.GetTypes(). It keeps the enums whose full name starts with libName, apart from ParamTypes, FlashLevel and LexiconEntryGroup. If a library holds even one type whose dependencies will not resolve, as with WPF types where WPF cannot run, GetTypes throws ReflectionTypeLoadException. The whole scan then stops, even though the enums themselves would load fine. The exception's Types property holds every type that did load, with null where a type failed. So I will catch that exception for each library and go on with ex.Types.

Catching it around the whole loop would drop every library after the bad one. Skipping the bad library would lose its enums. Because failed entries are null, the filter needs a null check before it reads FullName. A test should give a library with a type that cannot be loaded and check that its lexicon enums still become entries and nothing throws.